Several workstation behaviours break when a player actually uses them by hand. After sleeping on the couch and standing up, the player stays tied to it: the couch should let go while remaining the module in reach, and the player should be able to grab something right away. A mixer fed with fruit the player is carrying should consume each input, finish, and hand back a Drink when interacted with. A construction box must not build onto a cell another module already takes. The pet's bed should host a resting dog, and removing the bed should hide it.

The test file places modules and drives most flows through shortcuts. The mixer test pushes fruit in with TestGame.Store and reads mixer.StoredItem. The couch tests only check that sleeping happens. The pet-bed test only checks that a dog appears. None of these follow the player's real path through interaction. That path is where things break: standing up from the couch, dropping fruit into a mixer by hand, and placing a construction box onto a cell that is already taken.

For the couch, the cause is in Character.ModuleInReach. While the character is using a module, the trigger can swap moduleInReach to something else. When the module releases the character, moduleInReach is cleared but isInteractingWithModule is not, so the player stays locked. My fix is to leave the module in use in reach until it lets the character go. On release I clear isInteractingWithModule, and also constructableInReach if it points at the same module. The couch still in front then comes back from the trigger on the next physics step. I prefer this to patching the couch alone, because every module releases characters the same way.

For the mixer, MixerAnimation hides inputObjects before it destroys the grabbed inputs. Probably the hidden parent makes the owned objects get skipped or left behind. I'll move the SetActive(false) to after the destroy loop, so each client still destroys only what it owns. For building, ConstructionBox only rejects walls, doors and cells outside a room. I'll also refuse a cell whose grid state for the constructable's constructionTier is Occupied. I check per tier so that only modules on the same tier block each other.

Tightening the build rule affects existing tests that put modules on cells another module may now occupy. I'll move the couch in the couch, nightstand and dirty-module tests from (14,0,18) to (14,0,14), and move the outlet extension to (12,0,14). With that move the preview should wire the outlet above rather than the left cell, so I flip the leftWire/upWire assertions and build the faucet at the new spot. The separate J48 pet-resting test and its BuildDogBed helper in the cleaning-robot file belong with the bed test here, so I fold them in and trim that file's summary. The door test in another file should use the real ModuleDoor's DoorTrigger instead of a hand-made doorway object.

Tests need to pin down each fix through player actions. The couch test interacts again after sleeping. It asserts that couch.WhoIsUsing is null and that player.moduleInReach is still the couch, then grabs a fresh fruit and checks player.grabbing. The mixer test grabs fruit, stands at the mixer and presses Interact three times. After each it checks that nothing is held and that inputCount rises. Once the tooltip reads Done, interacting must put a Drink in hand.

A new test builds a faucet at (16,0,18) and faces a Portraits box toward it from (16,0,16); UseItem must leave the box in hand. Turning 180 degrees and retrying must consume the box. The bed test sets the dog's currentEnergy to 0.5. It expects isResting with the dog within 0.5 of bed.bedCenter and "Object-Fruit" on screen. Holding Drop for 1.5 seconds must then hide the dog and leave a single ConstructionBox whose constructable is the bed. I still need to check that pet hiding on removal actually happens in the bed code.